The archetype card code that fills in the left and right labels and descriptions keeps the two UI mapper lookups in variables named enumUiMapper1 and enumUiMapper2. Nothing in those names says which side each mapper feeds, so a reader has to trace every use to check that left and right are not crossed. Other UI files are getting the same cleanup of numbered or generic locals. The names should say what each variable holds, and the behaviour must stay exactly the same.

At present the method looks up a UIMapper for availableArchetype.LeftValue and stores it in enumUiMapper1. It then sets leftLabel.Text from that mapper's Title and leftDescription from its Description. Each of these falls back to TextUtils.ErrorText when the mapper is null, using either the enum value's string or "Missing UIMapper". The right side does the same with enumUiMapper2 and RightValue. The logic is correct. The trouble is only readability: a numbered suffix hides the left/right pairing that the code depends on, and a copy-paste slip that mixes up 1 and 2 would be easy to miss.

I'll rename them leftMapper and rightMapper, which mirrors the leftLabel/leftDescription and rightLabel/rightDescription fields they feed. I could instead pull the repeated lookup-and-fallback into a helper that takes the enum value and returns a title and description. That would change the structure and widen the review, though, and the other files in this cleanup only rename locals such as uIMapper, empireName2, ptr and civicActionFailureFlag. So I'll stay consistent with them and do a rename only.

Both variables are locals inside this block, so nothing outside the method is affected. I just need to make sure every use is renamed and that the null-conditional accesses with ?? fallbacks stay intact. No new test is needed beyond checking that it builds. If there is coverage, it should still confirm that a missing mapper shows error text built from the enum value's name and the "Missing UIMapper" description on the correct side.